The call tree view in dotTrace's performance snapshot views can only hide calls that took no time. Users also need to hide every call of one chosen function, so they can see the tree without it. When the times in a snapshot are adjusted, the tree must show the new times without being reopened. Commands on the focused node, such as copying its subtree or showing its properties, must render each line exactly as the tree displays it, with the function name emphasised. Without this, adjusted times go unseen and those commands have nothing to work with.

Today `CallTreeView` takes a root and an `IProperty<bool>` for the 0% filter. `Show` builds a fresh `AbstractTreeNode` whose predicate is either "total time above zero" or null, and then keeps focus on the node it was on or its nearest shown caller. The tree is rebuilt only when the zero filter changes. Nothing else can ask the view to rebuild, and the only test a node can fail is the zero-time one.

The need comes from time adjustment. `GainManager` rewrites `TotalTime` in the call tree and raises `Changed`, and `AdjustTimeManager` works against an `IState`. So the view has to be an `IState`. I still need to check whether that interface asks for members beyond what the view already has. The view also needs a way to redraw from the current data. I'll keep the zero-filter property as a field and add a public `Refresh` that calls `Show` with its current value. That way a rebuild after an adjustment takes the same path as a filter toggle, and focus is kept the same way.

For hiding a function, I'll take an optional `IProperty<FunctionId>` and subscribe `Refresh` to its changes. The parameter defaults to null, so existing callers keep compiling and behave as before. I could have added a second predicate layer in `AbstractTreeNode`, but it already accepts a single filter, so I'll fold both conditions into one lambda. A node is kept when the zero filter is off or its time is positive, and when no function is filtered or its `FunctionId.Value` differs. The predicate stays null when neither filter is active, which matches today's behaviour. A function id whose value is 0 means "no function". If a real function could ever carry id 0, it could not be hidden; that is probably fine, but worth confirming. Hiding a node hides its whole subtree, so callees of the hidden function disappear too. I need to decide whether that is acceptable, and I think it is for a first cut.

For the focused-node commands, `FocusedNodeServices` renders lines through `Format`, so that method becomes internal rather than private. A new data constant lets commands look up the rich-text presenter the same way they find the snapshot view. Whoever builds the view and its data context still needs to register that presenter and pass the filtered-function property, and I need to look at that code.

Tests should pin down a few things. With no filtered function, the tree is the same as before under both zero-filter settings. Setting a function id hides its calls alone, and again when combined with the zero filter. Clearing it back to 0 restores them. After `GainManager` changes times, `Refresh` shows the new numbers and keeps focus on the same node or its nearest shown caller.